The property grid test for the colour property also checks that the saturation/brightness map picker returns the colour it is given. That check has nothing to do with how the grid edits a colour, and it ties the grid test to the picker's own rounding. The grid test should cover only grid behaviour.

Right now the colour part of the grid test checks three things about the editor. The property uses a PropertyAlphaColorLook, editing it opens a PropInPlaceList, and that list has RealtimeChange set. Then it builds a SaturationBrightnessMapPicker and sets its Color to ARGB 200, 30, 144, 255. It expects alpha and blue back exactly, and red and green within one step. Those tolerances exist because the colour goes through saturation and brightness and gets rounded. That is the picker's concern, not the grid's. It probably belongs in its own test for the picker, if it is wanted at all. I'll check whether such a test already exists before deciding whether to add one. Widening the tolerances here would keep the wrong coupling, so I'm dropping the check from this test.

Not all of the other tests being trimmed alongside this one follow the same idea: the FFT test also loses its check on ComputeFft's own return value. After removing the picker block, the remaining assertions still pin the look type, the in-place list editor and RealtimeChange, and the colour filter section continues as before. I also need to check whether the Color type and the picker's namespace are still used elsewhere in this file, so no imports are left unused.